The industry calculator's canvas context menu, the production ledger's menu and their click handlers use a misspelled name, "opem" instead of "open", for the "Open In-Game Market" item. Nearby ledger code has similar typos ("Materias", "aggregrate"). The user-visible behaviour is fine, but the misspellings make the code harder to search and read. Fix the spellings and keep the menu working exactly as before.

In the calculator designer code, the canvasContextMenu item field is opemInGameMarketMenuItem. Its Name string matches the field, and its Click is wired to OpemInGameMarketMenuItem_Click. The ledger view uses the same misspelled handler name for its own openInGameMenuItem, but declared in its own class. The text "Open In-Game Market" is already spelled correctly, so only identifiers are wrong. Renaming the field means touching every use together: the field declaration, the instantiation, the AddRange list, the property assignments and the Name string. The two handlers have to be renamed in step with their Click subscriptions, or the build breaks.

I'm keeping the item's Size, Text and its position as the first item in AddRange, so the menu looks and behaves the same. The Name string changes to openInGameMarketMenuItem. Anything that looks items up by name, or the designer's resx, probably needs a check for the old string. While I'm here, I'm also fixing BuildMateriasBranch and aggregrateExcessNode in ProdLedgerTreeNode, which are private or local names. I'm not touching the "Materials" branch name that Find depends on. There is no logic change, so the check is that the project builds and that both menus still open the in-game market for the selected node.